In the gallery's phone calls, a call that reaches a wait line or a BGM line gets stuck on that same event and never moves on to the lines after it. The call should play its BGM and carry on, and a wait line should hold the next line back only for its set time before the conversation continues. The gallery tests should cover this. They should also cover that tapping a memorial visit that is not open yet tells the player it cannot be viewed yet.

Right now the telephone player in UIGalleryTelephone handles BGM and wait events without ever advancing _nextEventID. The BGM state requests the track and then jumps back to Alloc. The wait state does nothing on enter and also goes straight back to Alloc. Alloc then reloads the same event, so the call loops forever on it. The comments even say those states leave _nextEventID unchanged. The fix belongs in those two states. BGM should set _nextEventID to NextEventID(1) before returning to Alloc. Wait should start a GameTimer reset to the event's GeneralTime on enter, return early while the timer has not run out, and only then advance and go to Alloc. I prefer this to making Alloc skip such events, because the wait really has to take time, and keeping the timing inside the wait state matches how the other states move on.

For the test, the existing phone-call fact taps the cursor and expects the second line. It should pin the timing instead. After a short tap the first line "もしもし、ユウさん？" must still be showing. After waiting it must change to "声が聞けてうれしいな。". I'll also add a memorial fact: open the gallery's memorial tab, tap 公園の思い出, and expect Dialog_10 to say it can't be seen yet, with no engine exceptions.